When a file copy fails partway, for example because the source is locked, the target cannot be created, or an error occurs mid-transfer, the app logs the error but can leave the source and/or target file open. Those files then stay locked until the process exits, so later syncs, other programs or the user cannot touch them. The autostart setting has the same problem: turning it on or off opens the HKCU Run registry key and never releases it. Failed copies should leave no file handles behind, and toggling autostart should not leak registry handles.

The copy routine opens a `FileStream` called `read` for the source. Without `Option_InUse` it uses `FileShare.None`; with it, it uses `FileShare.Read`. It then opens `write` on the target with `FileMode.Create`, and copies through a 512 KB buffer, updating progress once per buffer. Both streams are locals declared inside the `try`, and the only handler is a `catch` that logs "Error while copying" (or the German text). If anything throws after a stream is opened, no one closes it. A failure while creating the target leaves the source open. An exception during the buffer loop leaves both open. Whatever cleanup the success path does, the exception skips it. Because the source may have been opened with `FileShare.None`, a leaked handle is not harmless: it keeps the file locked until the finalizer happens to run.

The fix for the copy is to move `read` and `write` out of the `try`, initialise them to null, and close both in a `finally` with null-conditional calls. I prefer this to wrapping each stream in `using`. `read` is assigned in two branches of the `Option_InUse` check, so a `using` would mean either restructuring that choice into a single expression or nesting blocks around the whole loop. The `finally` keeps the existing shape and handles the partial states: only the source open, or both open. If the success path already closes the streams inside the `try`, which it probably does, the second `Close` in `finally` is a no-op on a `FileStream`, so nothing breaks. I still need to check that no code after the loop relies on the streams staying open.

The autostart code appears four times, once to set and once to delete in two separate places. Each copy calls `Registry.CurrentUser.OpenSubKey` on the Run key with write access and never disposes the returned `RegistryKey`. I am putting each one in a `using` block. Here the key is assigned in a single expression, so `using` fits naturally. All four sites need the same change, otherwise the leak stays on whichever path a user happens to hit. The surrounding bare `catch` stays as it is. It is what swallows the exception from `DeleteValue` when the value does not exist.

One edge case is that `OpenSubKey` can return null. `using` on a null reference does not throw on dispose, so behaviour stays the same: the following `SetValue` or `DeleteValue` throws, and the outer `catch` ignores it as before. In the copy, the `finally` runs after the `catch` has logged, so the log message and its order stay the same. Closing the streams happens silently and only afterwards.

Separately, the include/exclude dialogs elsewhere now also skip a null result from a cancelled input box. That change is independent and does not interact with this one.

For tests, I want one that opens the target path exclusively from another handle before copying, so creating `write` fails. Afterwards the source must be openable with `FileShare.None` again, which proves `read` was released. I also want one that makes the loop throw partway, for instance by removing the target volume or injecting a stream that throws. After that, both source and target must be deletable, and the error must be logged exactly once. A normal successful copy must still produce an identical target. For the registry paths, toggling autostart on and off many times should not grow the process handle count, and deleting when no value exists should still raise no error to the user.